The shuffle that spreads equal-score cells before sorting in LayerObjectManager goes through the old SGUtils helper. The rest of the project's randomness runs through RandomManager. This shuffle should draw from that same source so cell selection follows the rest of the game's randomness. The file also carries an unused GameDataEditor import that should go.

Right now LayerObjectManager shuffles checkedDatas with SGUtils.ShuffleList and then sorts with CompareByScore. The shuffle exists because the sort may not keep input order, so equal-score cells would otherwise bunch up the same way every time. SGUtils is being rebuilt as a single static class of shared helpers, and shuffling probably no longer belongs there. RandomManager is where the seeded randomness lives; GameManager sets it up through InitializeSeedAndCounter with a seed and counter. Calling RandomManager.ShuffleList keeps this pick inside that managed stream rather than a separate helper. The using GameDataEditor line is probably not needed by anything in this file, so I drop it.

I still need to confirm that RandomManager.ShuffleList exists and returns the shuffled list, since the result is assigned back to checkedDatas. A test should check that the same seed and counter give the same ordering of equal-score cells. It should also check that higher scores still sort first.